GetIdsAndCodesRequest exposes a settable Callback property that is hidden from JSON, yet nothing ever registers a per-page callback. It is dead surface on a request model. It should go, along with the Newtonsoft dependency it pulls in. Behaviour for existing callers must not change.

At present GetIdsAndCodesRequest carries a Callback property marked [JsonIgnore]. The doc comment says it is called with each page's ids before the page is streamed. GetCallbackAndAwaitToken simply wraps that property in Task.FromResult. Callers probably never set it, so the method always yields null in practice. The property exists only to be ignored by the serializer, and it is the sole reason the file imports Newtonsoft.Json. I'll confirm no caller assigns Callback before dropping it.

I could delete GetCallbackAndAwaitToken too. But the streaming code presumably awaits it and already handles a null result, so I keep the method and have it return a typed null. That needs an explicit generic argument on Task.FromResult, because a bare null won't infer the type. The doc comment changes to say there is no callback to await. A test should check that paging still streams every page and that the request's serialized JSON carries only Pagination and the other data fields.